The entity and data-access code no longer builds once a namespace or type named System sits inside the BelviFen hierarchy, because fully qualified System references written inside BelviFen namespaces stop reaching the .NET framework. They should keep resolving to the framework so the project compiles.

Inside namespace BelviFen.Entities.Report, names like System.IEquatable<TableReport>, System.IEquatable<ReportField> and System.Data.DataTable in GetTableSchema are resolved by searching outward from the enclosing namespaces first. If something named System exists under BelviFen, probably BelviFen.System or BelviFen.Entities.System, it wins. The lookup then fails or binds to the wrong thing. The same applies to the using directive placed inside the Payroll namespace, the System.DateTime parameters in the attendance DAL methods, and System.Drawing.Image.FromStream in the HR photo code. Top-of-file using System directives outside any namespace are unaffected.

I could rename the clashing namespace, but that would affect every caller. I could also add using directives and drop the qualifiers, but that risks other name clashes. Prefixing with global:: is minimal and explicit, and it changes no behaviour. I still need to check every other file for inner-namespace System references. A clean build is the real test. GetTableSchema should still return a DataTable, and the IEquatable implementations should behave as before.